The appeal bill form in QUADEDOR.SVC03.BRADALOR no longer compiles against the updated SOLRIFEN UI framework. Several things it relies on have been renamed or dropped: the FullWindow style, the Query, Exit, Next, Post and ReCheck toolbar buttons, the ReadOnly edit mode, and a couple of namespaces. Sibling forms in the same module are being moved over to the new framework too.

The form should build again and behave as it did:
- query, delete and re-check still reach their handlers;
- the re-check and batch-audit buttons still show and hide with the workflow bar;
- finished records still open as non-editable.

Today the form's MyInit sets SelectedStyle to STStyle.FullWindow. GetButtons registers Query, Add, Delete, Save, Post, Refresh, Exit, Next and ReCheck as common ToolButtons. The click switch sends ToolButton.Query to DoQuery and ToolButton.ReCheck to DoReCheck, while index 91 falls through to DoCheckClmBill. When the workflow bar is hidden, ChangeToolStripButtonVisible(ToolButton.ReCheck, …) toggles the re-check button. The maintenance group box goes to ControlEditMode.ReadOnly when the record is not editable. Against the new framework, all of these references fail: the enum members are gone or renamed, and the SOLRIFEN.UI.Base and QUADEDOR.Report namespaces no longer resolve.

The sibling forms show the same renames. Every one moves its style to STStyle.STSP. Query becomes Refresh and Exit becomes Close. The old display-only and unget-focus edit modes become ControlEditMode.NoEdit. Buttons that no longer exist in ToolButton are carried as self-defined string buttons, the way another form keeps "buttonOrder". I follow that pattern rather than inventing local enum values. Keeping the forms consistent makes the remaining migrations mechanical.

Concretely, I map the common buttons this way:
- Query becomes Refresh, so DoQuery hangs off ToolButton.Refresh.
- Exit becomes Close.
- Next becomes NextRecord.
- Post and ReCheck move into SelfDefineButtons as bare entries.

Because ReCheck is no longer an enum member, the visibility toggles switch to the string overload, ChangeToolStripButtonVisible("ReCheck", …). That matches how "AuditMore", "LookClm" and "Picture" are already handled. The click dispatch still casts itemIndex to ToolButton, so re-check is matched as (ToolButton)118. How that number lines up with the index the framework assigns to the self-defined "ReCheck" entry still needs a look. The existing 91 branch for DoCheckClmBill relies on the same kind of numbering. Refresh also ends up listed twice in CommonButtons; I need to check how the framework treats a duplicate entry before relying on it.

For the imports, I drop SOLRIFEN.UI.Base and QUADEDOR.Report, which no longer resolve. I alias EventAndDelegate to SOLRIFEN.UI.UserControls.EventAndDelegate so the name is unambiguous with the TemplateForms namespace still imported. The sibling forms add similar aliases for GlobalClass and LabelText. The non-editable branch moves to ControlEditMode.NoEdit, which the other forms also use for their finished-state lock.

The edge cases are button wiring and the workflow toggle.

Post used to be a common button. As a self-defined one, whatever handled it before may no longer be reached through the ToolButton switch, and I need to check that path.

When the workflow bar is hidden, the panel height is set to 25 and ReCheck and AuditMore become visible. When it is shown, the height is 52 and they are hidden. That behaviour should stay as it is, only keyed by name now.

Several sibling forms also change GetSvcBranchAndDealer calls from ref to out. This form may have similar call sites that need the same treatment.

A test should pin down several behaviours:
- The form opens in the STSP style.
- The Refresh button runs DoQuery.
- Clicking the self-defined ReCheck button actually reaches DoReCheck.
- ReCheck and AuditMore toggle opposite to the workflow bar.
- A record that is not editable leaves gpbSTDPMaintain in NoEdit.

A plain build of the project against the new framework confirms that no stale enum member or namespace reference remains.